The address class in the core namespace has a long run of accessors and XML-building methods that each store their value in a local named result and then return that local on the next line. The pattern appears in every field getter, in the wrappers around k(), at the end of the element serializer and in the stub e(value). It adds nothing and makes a large file harder to read and review. I want these methods to return their values directly, with exactly the same return values, signatures and XML output as today, so the class is easier to maintain.

The class holds ibq31t fields named addr1 through addr4, city, state, postalCode and country. Each has a getter with a short unclear name (r, p, q, t, s, n, l, m) and a paired setter. Every getter copies the field into a local called result and returns it. The internal override e() and the internal g() both do the same with the value of k(). The serializer builds its string in xml through conditional appends such as the Country element, then copies xml into result before returning it. f() and e(value) finish the same way. None of these locals is read again, changed or checked for null, so each is only an extra line between computing a value and returning it.

The cleanup is to return each expression directly: the field in the getters, k() in the wrappers, xml in the serializer, the nested ibq31t.a chain in f() that wraps i() between ab() tags, and ibq31t.a("") in e(value). Each local is assigned once and returned immediately, so removing it cannot change what a caller gets back. It also keeps any side effects of k(), ab(), i() and the ibq31t.a calls in the same order. I am leaving the method names and the setters alone. The names are unclear, but other parts of the project probably call them, so renaming them belongs in a separate, wider change. The same applies to e(value) ignoring its argument and returning an empty value. That is a behaviour question outside a pure cleanup, so I keep it as it is.

The edge cases are null fields and the overloaded names. A getter returning a null field returns null directly, as it did through the local. Several methods share a name with different parameters, such as n() and n(value), m() and m(value), and e() and e(value). Because no signature changes, overload resolution for callers stays the same, and the override of e() still matches its base declaration. Other files in the project probably contain the same result-then-return pattern. Those need their own look and are not affected by this file.

There is nothing new to test, so what matters is that existing behaviour stays fixed. A useful check sets every address field, reads each one back through its getter, and compares the output of f() and the serializer with the output before the cleanup, including the case where optional fields such as country are unset and their elements are left out. It is also worth confirming that e() and g() still return the same value as k(), and that e(value) still returns an empty value whatever argument it is given.